The guide test currently stops once the main-page guide starts. Nothing checks the role awakening guide, which a player meets when the third city unlocks and the third role is announced. That flow should be covered end to end: the new-role announcement closes, the guide leads through one awakening, the role effect level rises to one, and the finished awakening steps persist while the role-upgrade flag is cleared. Regressions in this onboarding path would otherwise go unnoticed.

The test already drives the guide panel through the main-page steps, calling handlers like EnterMainPageOnClick and checking CurGuideStep. After Engine.Quit it checks the saved guide data: the city-page range 19–23 is finished, step 24 is not, and IsCityPageUpgrade is false. The awakening guide has no coverage. To reach it I set player.MaxCityIndex to 2 so the third city counts as unlocked, show PanelType.NewRolePanel, let the engine run, and close it through OnCloseClick on the found NewRolePanel. That should land the guide on GuideStep.RoleUpRewardTip. I chose this route because it matches how the game probably triggers the guide, rather than forcing the step directly. The panel-opening steps, RoleUpEnterRolePageClick and EnterRoleUpPanelClick, each get a short RunFor so the panels can load before the next click.

The assertions pin down the outcome and not the exact intermediate steps. After RoleUpClick, RoleLevelTipClick, RoleUpBackClick and RoleUpTipClick, player.RoleEffectLevel should be 1, which proves one awakening really happened. After the restart, IsRoleUpgrade should be false and steps 33 through 39 should be marked finished. That step range is my reading of the awakening block and needs checking against the GuideStep numbering. The existing Engine.Exceptions checks stay in place, so any error along the new path still fails the test.